Several hub and enemy scripts test booleans by comparing them against a local variable that always holds true, such as `yeah` in YokaiHub.InitButtons. These comparisons add noise and hide intent. The checks should read as plain boolean conditions, with arrow hiding behaving exactly as it does now.

In YokaiHub.InitButtons, a local `yeah` is set to true and used only in `_MCP.HaveShintai(...) == yeah`. That is done once each for CONTAINER, LOCKET and VASE, to decide whether to deactivate the matching arrow object. Since the local never changes, `== yeah` is the same as testing the result directly. The local is dead weight and makes the reader wonder if it could ever be false. I am dropping the local and using `HaveShintai(...)` directly, still joined by `&&` with the null check on each arrow object. That keeps evaluation order and short-circuiting as they are. I'm also keeping the comment that arrows hide once their relic is collected, because it still describes the behaviour.

The same idiom shows up in MansionHub (`hasKey`), MansionRoom (`checking`), Archer (`bool_wrapper1`), Level9Controller (`flag`) and RoninBossAI (`expected`). I'm clearing those out together so the codebase stays consistent, and rewording the MansionHub summary that mentions `hasKey`. Nothing functional should change. A test should confirm that each arrow is deactivated exactly when its shintai is owned and the object exists, and is left active otherwise.